Master data (parties, products, financial years, lookups, users, settings) is moving into its own `master` schema, shared by every financial year. The per-year transaction context has to follow. Its tables belong in a `transactions` schema. It should still reach master rows through its navigations, but it must not create those tables or tie transaction rows to them with foreign keys.

Its model also has to match the existing database in a few places:
- retail flags are integer columns;
- a supplier's bill number is unique per party and year;
- a credit note links to the sales bill it was raised against.

List screens should browse without filling the change tracker.

The year context currently has no model configuration in this part of the class. Every entity reachable from its DbSets, including Party, Product and FinancialYear through navigations, is therefore modelled as a table the context owns, in whatever default schema applies. Now that MasterDbContext owns those tables in `master` under their DbSet names, the year context would try to create its own copies and place foreign keys onto them. That conflicts with the split. I override OnModelCreating and set the default schema to `transactions`. I then walk MasterDbContext.TableNames and map each master type as a view on the same name in MasterDbContext.Schema. A view keeps navigations and joins working while EF neither creates the object nor emits constraints to it. I guard with FindEntityType so that master types this context never touches are not pulled into the model.

Ordering matters. The existing helpers ConfigureStockBatch and ApplyFinancialYearQueryFilters run first. ApplyIntegerBooleanConversions has to run last, because it only converts entity types already in the model. IsRetailSale on SalesInvoice and CreditNote gets an explicit int conversion, since the schema upgrader adds those as integer columns. The remaining schema details are set here too:
- PurchaseInvoice gets a unique index over FinancialYearId, PartyId and InvoiceNo.
- CreditNote.OriginalSalesInvoice is wired to LinkedSalesInvoiceId, so EF does not invent a shadow key.

For list screens I add a small helper that returns AsNoTracking over a set.

Tests should inspect the built model:
- the default schema is `transactions`;
- Party resolves to a view in `master`;
- no foreign key targets a master type;
- the unique purchase index exists;
- IsRetailSale has an int converter;
- the credit note's foreign key property is LinkedSalesInvoiceId.

Raw SQL in services probably still needs a look for schema qualification.